When the utility builds msiexec arguments for install or repair, the quiet switch comes right after the closing quote of the package path, with no space in between. Install and repair should pass /qn as a separate argument so they run with no UI.

Right now the Install case formats "/i \"{0}\"" and appends "/qn" with no separator, and Repair does the same after "/f \"{0}\"". So the argument string ends in something like "package.msi"/qn. Whether msiexec splits that into a path and a switch is unclear, and it probably doesn't. The Uninstall case already writes " /qr" with a leading space inside one format string, so only install and repair are wrong. The comment above Install even describes the missing space, so it has to be rewritten along with the code.

The smallest fix is to add a space before /qn in both places and keep the concatenation as it is. I could fold each into a single literal the way Uninstall does, but adding the space is enough. The unknown-action fallback to String.Empty stays the same. A test should check the exact strings for Install, Repair and Uninstall, with a single space between the closing quote and the switch.